A list box whose load type is one of the plain print-format types (for example PrintFormatSale or PrintFormatSaleAcc, the ones without the trailing FY) does not fill from the same print-format list that its FY partner does. A screen that uses a plain type, probably including the format list used when mailing a voucher, therefore cannot offer the formats it should. Every plain print-format load type, in both the regular and the Acc sets, should load the same list as its FY partner, so a user can pick a print format wherever such a list box appears.

The load routine in KPListBox picks what to load with one large Select Case on the list's load type. Each print-format branch names only an FY member, such as PrintFormatSaleFY, and calls fetchListFY with ListBox1, the current TextBox1 text, a key, and 0, 0. The comments spell out how the key is built. The trailing FY comes off the enum name and any odd spelling stays, so PrintFormatStaockJournalFY passes "PrintFormatStaockJournal" and PrintFormatJOURNALFY passes "PrintFormatJOURNAL". A second set of branches keeps Acc before the dropped FY.

The plain members, like PrintFormatSale or PrintFormatContraAcc, have no branch in this block. A control set to one of them therefore never reaches these fetchListFY calls. It probably falls to whatever the Select does by default, and the user sees no print formats. The key each FY branch passes is already the plain member's name, so the plain type plainly means the same list. Nothing here suggests it should load something different.

The smallest fix is to name the plain member next to its FY partner on the same Case line: PrintFormatSaleFY and PrintFormatSale both lead to "PrintFormatSale". That keeps one fetchListFY call per format and makes the key, and the 0, 0 arguments, identical by construction.

The comments hint at another approach: derive the key from the enum's name by trimming FY and handle all print formats in one branch. I am not taking it. It would tie the stored key to enum spelling at run time and hide the Staock and JOURNAL quirks inside a string rule. It would also take in any future member whose name happens to start with PrintFormat. Duplicating each Case block for the plain member would work as well, but it doubles the number of branches that must be kept in step.

Some points still need checking. The enum must really contain every plain member I name with the exact spelling, including PrintFormatStaockJournal, PrintFormatJOURNAL, PrintFormatPStk_Verification, PrintFormatGatePassIN and their Acc forms. If one is missing the build fails, and it would need to be added rather than renamed. I also need to search the rest of this Select for any existing Case that already names a plain print-format member. VB runs the first matching Case, so a plain member already handled earlier would keep its old behaviour, and one handled later would now be shadowed by these branches. Callers that set a plain type, probably the mail form's format list, are worth a look to confirm they expect this list. Anything they do with the chosen item is separate from this routine.

A test should set each plain print-format load type, in both the regular and the Acc sets, and check that fetchListFY gets exactly the key its FY partner gets, with TextBox1's text as the filter and 0, 0. It should confirm the items match those loaded for the FY type. The FY types should still pass the same keys they do today. The misspelled Staock and JOURNAL members need their own checks, since those keys are easiest to get wrong. One check should also cover a load type that is not a print format, such as Country, which should still load as before.